The scheduler's work order handling no longer fits the work order model it now uses. In the split of a non-configured work order and in setting completion and load dates, the code still treats the work order ID as a number and the displayed completion and load dates as short date strings. The model holds the ID as a string, the index as an int and those dates as dates, so this code does not build. Splitting and date changes should work on the model's work orders again, with the same results users see today.

In the split loop, each clone gets WorkOrderID 0 so AddSplitWorkOrder stores it as a new record, and counter becomes its index. Afterwards the caller's order is overwritten with each stored split's ID, number, quantity and index from GetWorkOrderIDs. The model's WorkOrder keeps WorkOrderID as a string and WorkOrderIndex as an int. WorkOrderInfo now derives from WorkOrder but hides the ID with its own int WorkOrderID, matching the rows. So the clone's marker has to be "0", which the data access documents as meaning a new record. The counter needs an explicit cast to int, since it is probably a wider type. The split's int ID has to become a string with ToString when it is copied back. On return the caller's order still holds the last split's identity, as the comments say, and I leave that behaviour as it is.

The completion and load date handlers set WOCompletedDate and WOLoadDate from the stored value for unsplit line items, and to form.SelectedDate.ToShortDateString() for split ones. Those properties are now DateTime. I convert the stored value from GetWorkOrderValue with Convert.ToDateTime, asking with the CompletionBy and LoadBy values that GetWorkOrderValueType now carries. For split orders I store form.SelectedDate.Date, which drops the time part just as the short date string did. The short-date display now has to come from wherever these properties are formatted, which still needs a look. A null stored value turns into DateTime.MinValue, and an empty or badly formed string throws. I should check what GetWorkOrderValue returns when a line item has no date.

Tests against the fake data access should check three things. Each split is written with ID "0", its new number and quantity. After the split, the caller's order carries the last stored split's ID as a string. On a split line item, setting a completion or load date leaves a date with no time part.